Every time a module reconnects from the same endpoint, the processor adds another entry to its list of connected modules and never removes the old one. The list keeps growing with stale entries. Each endpoint should have exactly one current entry, so that event matching stays on the latest connection and memory doesn't build up over a long-running service.

Right now the connection handler builds an EventoModuloConectado, logs the connection and appends it to listaConectados. The class comment says nothing in this class ever removes an entry, and that lookups rely on picking the latest entry with an equal endpoint. So every reconnect leaves an old entry behind for good. That works as long as every lookup really takes the latest match. It still grows without bound, and it breaks as soon as some lookup takes the first match instead. I would rather not audit and lean on every lookup's ordering. Instead I'll remove any entries whose endPoint equals the incoming endpoint just before adding the new one, so the list holds one entry per endpoint.

I keep the removal right next to Add, inside the same try and after the log write, so behaviour on a failed log write stays as it is. Comparison uses Equals, the same equality the comment says lookups use. The sibling processor has the same list and needs the same fix, along with its comment. A test should connect twice from one endpoint and assert a single entry holding the second module.